The menu's range-joystick indicator does not work: dragging it hits a "controls" not-implemented error, so the indicator cannot be moved. The tab bar's ammo box has no visible effect when a refill adds a box, and a successful start of the menu never clears the start-up loader's count of failed starts. Dragging should move the indicator with the finger, held within the aiming stick's reach. A refill should throw a small shell out of the ammo box. A clean start should reset the failure count.

Right now DragRestriction throws NotImplementedException("controls"), so any drag of the range joystick in the menu fails. The aiming stick already defines its reach through joystickOuterRadius, and TouchControl.FindStick returns the range's stick, meaning the Joystick whose control type is joystick and which is not a fire button. I plan to treat the parent of leftJoystick as the indicator's background centre. I'll take the pointer ray's origin minus that centre, set z to zero so the offset stays in the UI's plane, and clamp it to the stick's outer radius. The indicator's current z offset from the centre has to be kept, otherwise it could drift in depth. One edge case: FindStick can return null, which happens when no aiming stick exists, and this code assumes the stick is present. That probably holds in the setups that call it, but it still needs checking.

For the shell, I'll instantiate ammoBoxEjectShellPrefab at tabBarAmmoBox, parent it there, and call Init on its AmmoBoxEjectedShell. The arguments are an upward velocity with a small random sideways part, a spin, a downward gravity, and a lifetime of 0.6. The prefab field and that component's Init signature need to exist or be added elsewhere. The refill path also needs to call this method, which is still to be wired up.

The start-up loader counts failed starts in PlayerPrefs under "GC3_InitFailCount". Reaching OpenLandingUI means the start succeeded, so I reset the count to 0 at that point. I do it before the server time fetch so that an offline server doesn't count as a failure.

Tests should pin down three things: after the menu loads, the count reads 0; a refill produces a shell under the ammo box; and a drag far past the reach leaves the indicator exactly at the radius.